The loop that adds each selectable day between startDate and endDate to the selected days sits inside a try whose finally block is empty, so it does nothing. Separately, the region label above the CalendarInfo property says UltraCalendarInfo, which no longer matches the property. Both make the code harder to read; behaviour should stay the same.

At present, for each date from this.startDate through this.endDate inclusive, the loop checks this.CalendarInfo.IsDateSelectable and adds this.owningCalendarInfo.GetDay( date, true ) to days. Then NotifyPropChange( PropertyIds.SelectedDays ) runs. The try/finally around the loop has an empty finally. With nothing in the finally, an exception behaves exactly as it would without the wrapper. The cleanest fix is to drop the wrapper and keep the loop as it is. I don't add a catch or move the notification into the finally: that would start firing SelectedDays change notifications after a failure, which is new behaviour.

The other fix is renaming the "UltraCalendarInfo" region to "CalendarInfo" so it matches the property documented as returning the owning CalendarInfo. The matching #endregion comment probably needs the same rename, so I'll check it. A regression test should confirm that only selectable dates from start to end, both ends included, are added, and that SelectedDays is notified once.